A Ford enhanced module can't be created straight from its row in the vehicle build. Callers have to copy the name, description, address and response address across by hand, and afterwards they can't get back to the original row. Ford modules should be buildable from the database row, keeping that row for later use, as other makes are getting.

Right now the Ford module class holds only a ModuleMdx field and has no way to take a database Module directly. Whoever builds one has to pull the name, description, physical address and name-with-source out of the row and pass them to the base constructor. They also have to set ResponseAddress separately. Once that's done, the row is lost. The same kind of constructor is being added for Mazda, Nissan, Mitsubishi, Toyota and FCA, so Ford should match. I'll add an internal constructor that takes the Module and a ModuleCommunicationCharacteristics and passes databaseModule.Name, Description, new EcuId(PhysicalAddress) and NameWithSource to base. It then sets ResponseAddress from ResponseAddress and keeps the row in a get-only DatabaseModule property.

Characteristics stay a parameter, as Mazda's do, because the protocol presumably isn't derived from the Ford row here. The construction sites still need a look so they move to this constructor. A test should check that the request and response EcuIds come from PhysicalAddress and ResponseAddress respectively, and that DatabaseModule returns the same row that was passed in.